The report tests carry their own copies of the stock helpers. They define groups and open merchandise and fuel cards through the menus, and they repeat a LostFocus helper that already lives in the stock tests. These copies have started to drift. The report version of the merchandise-card helper sets a minimum quantity but takes no group argument and hardcodes the price. The fuel report test builds its group and card inline. I want one set of menu-driven stock setup helpers that other test classes can reuse, including setting a card's minimum quantity, so the two suites cannot diverge further.

Today the stock test class keeps its setup helpers private. These are Birak, which invokes OnLostFocus through reflection; EmtGrupTanimla and AkrGrupTanimla, which open the group definition forms from the MDI menu; and EmtKartAc and AkrKartAc, which open the "Yeni Stok Kartı" forms and save a card. The card and group helpers skip their work when a matching row already exists in tbl_emtgrp, tbl_emtstk, tbl_akrgrp or tbl_akrstk. The report test class cannot reach any of them, so it carries its own Birak and its own EmtKartAc, and it builds the fuel group and card by hand. Its EmtKartAc always uses group "RP GENEL" and price "10", and it fills txtminmik, which the stock version never touches.

The helpers are instance methods, and the report test is a separate class. The simplest way to let it call them without creating a stock test instance is to make them Shared and Friend. Birak can be Private Shared because only the shared helpers use it. The Sayi lookup and the F form accessor are already called from these helpers, so I'm assuming they can be reached from a shared context. That still needs a check, for example whether Sayi is shared or defined in a module. A base class or a separate helper module would also work. But the helpers already sit in the stock tests and the existing callers reference them there, so changing visibility is the smallest step.

The one real gap is the minimum quantity. I will add an optional trailing parameter, minimum, defaulting to Nothing, and write it to txtminmik only when it is given. The existing stock-test calls then leave that field at the form's default, as they do now. An explicit "0" still gets written, and the report test relies on that for its second card, which has to fall outside the order list.

The report tests then call the shared helpers instead of their own copies. The merchandise test passes "RP GENEL" and "10" explicitly. Because the card helper defines the group through EmtGrupTanimla, the report test no longer needs its own inline group setup. The stock helper does not close frm_emtyeni or frm_akryeni after saving, while the old report helpers did, so those tests close the form themselves afterwards. The group now gets the stock helper's field values rather than the ones the report test typed inline. I should check that the order-list report does not depend on the group's minimum or department.

Tests to pin down: the existing stock tests still pass with the default argument, the fuel list shows the RP-A001 row, and the order list includes RP Antifriz (minimum 5) but not RP Silecek (minimum 0). Because of the exists checks, running the suites in any order against a shared database should also be harmless.